In the levels list screen, the AudioSource field that plays the sound when the title panel is dismissed is still called testSound. The name reads like leftover test scaffolding even though this is the real sound the screen uses. Give it a name that says what it is for, with no change in behaviour.

LevelsListUI fetches the AudioSource from its own transform at startup and keeps it in a private field named testSound. Update plays that sound once, on any key press while the title panel is active and GameManager.titlePanelScreenIsShowing is true. It then starts playSoundAndDissapear, which yields until the sound stops playing and then deactivates the panel. The name suggests a placeholder, so the field is misleading to anyone reading the screen's logic. Related code is getting the same kind of cleanup: unclear locals are being renamed to lastTile, startZ/endZ and node.

I'm renaming the field to levelsListSound and updating its three uses: the GetComponent assignment, the Play call and the isPlaying loop. Keeping it a private field means nothing outside the class can depend on the name. The coroutine name is misspelled too, but I'm leaving it alone to keep this change narrow. Behaviour should be identical. The check is that the project compiles and that pressing a key on the title panel still plays the sound and hides the panel once the sound finishes.